Crafted items should roll a rarity more often as the player defeats bosses: each defeated boss should add its own share on top of the base craft chance, so crafting stays rewarding later in the game. Creature drops should also be able to include gem items that carry rarity. The existing equipment tests must keep passing once both behaviours exist.

The crafting test sets rarity_craft_chance to 100, crafts a SwordIron and an AxeFlint and expects a tier. It then drops the chance to 0 and expects the plain SwordIron to have no rarity. It also sets up a boss state through Bosses(). Once a per-boss bonus is added on top of the base chance, those bosses would push the "zero" case above zero and the item could still roll a tier. So in the zero branch I also set rarity_craft_per_boss to 0. I keep its restore action in a local, perBoss, that starts as a no-op, because it is only assigned partway through the try. The finally then runs chance(), perBoss() and bosses(), in that order. This is simpler than clearing the defeated-boss state just for that one assertion, and it still tests that the base chance alone does nothing.

In the drop test, a kill can now also produce gems that carry rarity. The count of rarity drops would then drift from loot. So I count only drops where Enchant.GemKey returns an empty string, which means equipment rather than gems. I should check that GemKey returns "" for non-gems and not null.